In the tile branch of the placement code, the object that matches `ITileSource` is named `terminalWall`, and the tile's grid position is named `vector4`. That branch handles every tile source: sidewalks, floors, taxiways, flower beds and walls. The first name wrongly suggests the code is only about terminal walls, and the second says nothing about what the value is.

Please give both clear names that describe what they hold. This branch decides costs, quality upgrades and construction queueing, so readers need to follow it easily. Placement behaviour must stay exactly the same.

The branch runs when `referencePlo` is an `ITileSource`. It builds a `Vector4` from `posVector3`, with w set from the source's `WLayer`, and then asks `TiledObjectsManager` for an existing tileable at that spot. An existing pond or flower bed counts as an empty cell. If some other tile is there, three cases follow. A small wall is still added to the grid and the method returns true. A tile of the same quality returns false, so nothing is charged. Otherwise the old tile's operations cost is removed, its quality is set to the source's quality, the new cost is added, and the method returns true. On an empty cell, anything that is not a small wall first clears terrain objects at `GetBorderPositions`. The tile is then added to the grid. If construction is simulated or planning mode is on, and `ShouldBuild` is set, it is queued as Planned in planning mode or as Construct otherwise.

None of that is wrong. The problem is only readability. `terminalWall` is used for every tile type, including the cost lookups in `GetTileOperationCost(terminalWall.TileType, ...)`. That makes it look as if wall costs are applied to floors or taxiways, when the call really uses whatever type the source is. `vector4` hides the fact that it is the tile's grid position with its layer in w. I'll rename them to `tileSource` and `tilePosition`. These fit the `ITileSource` type and the way tile positions are named in the loading code, which is getting the same treatment in this cleanup.

I could go further and pull the branch out into its own method, or untangle the checks on `isWall`. But that would mix a structural change into what should be a risk-free rename, and a reviewer could no longer check it at a glance. I'll keep the control flow, the conditions and every call exactly as they are. Only the identifiers change. `existantTile` and `isWall` stay as they are.

The main hazard is a name collision. The pattern variable is declared in an else-if condition, so it is probably in scope for any later else branches as well. I need to check that no other local or pattern variable called `tileSource` or `tilePosition` exists in this method, including in the branches before this one. I also need to replace every use of the old names. That covers the `TryGetTileable` lookup, the argument to `AddTileToGrid` in the wall early-return path, the one in the normal path, the `GetBorderPositions` call and the `AddTileForConstruction` call. A leftover reference would fail to compile rather than quietly change behaviour, which makes this safe to check.

Nothing outside this method should need to change, because both names are local. The related renames in the serializer, the drag placement strategy and the vehicle depot UI are independent. Each one is confined to its own method.

Since behaviour must not change, the existing placement tests, or a short manual pass, should pin down the outcomes of this branch. Placing a tile of the same quality over an existing one returns false and leaves operations costs untouched. Upgrading quality reduces the cost for the old quality and adds the cost for the new one. A small wall on an occupied cell still returns true and is added to the grid. A tile placed over a pond or flower bed takes the empty-cell path. Planning mode queues a Planned operation rather than Construct.